The ImGui binding now returns System.Numerics vectors, with capitalised X/Y members, instead of Unity vectors. Since then, the graph widget and the reflection-based field inspector in the ImGuiNET helpers no longer compile. They still read lowercase .x from text-size results, add the mouse position to Unity vectors, and pass a Unity Vector3 by reference into the float-triple input. I want these helpers to build against the updated binding and to behave exactly as before: the same label widths and time-editor sizing, the same hover highlight placement, and Vector3 fields that stay editable.

Today the graph code sizes its value labels by taking the larger of CalcTextSize of valueMin plus 16 and CalcTextSize of valueMax, reading .x off each result. It does this in two places: once when laying out totalDisplaySize and graphDisplaySize, and again when drawing the axis labels from currentState.ValueMin and ValueMax. The locked time editors size their DragFloat boxes the same way, with SetNextItemWidth on CalcTextSize(...).x. The TimeMax label is right-aligned by subtracting CalcTextSize(...).x from GraphDisplaySize.x. All of these break for the same reason. The binding's return type is now System.Numerics.Vector2, whose members are X and Y, so .x no longer resolves.

Every one of those call sites only needs a single float, so the least invasive fix is to read .X directly off the returned value. I don't want to convert the whole vector there. Converting would add noise and buy nothing, and the surrounding arithmetic with currentState.GraphDisplaySize.x and the Unity Vector2 constructors stays in Unity types as it is.

The hover highlight is the awkward one. highlight1Size is still declared as a Unity Vector2 and assigned straight from CalcTextSize. So some implicit conversion from the numerics type to Unity's type probably exists in the project, and I need to confirm where it lives and which way it runs. The trouble is the expression GetMousePos() plus a new Unity Vector2. With two unrelated vector types on either side of +, the compiler has to choose between the two types' addition operators. If conversions exist both ways, that choice is ambiguous. Casting GetMousePos() to the Unity Vector2 up front settles the operator, and the result feeds AddRectFilled as before. The numbers should be identical: the offset is still -highlight1Size.x - 8 horizontally and the line height times ActiveLineIndex vertically.

The Vector3 inspector branch needs a different fix. InputFloat3 now takes a ref System.Numerics.Vector3. A ref argument must match the parameter type exactly, so no conversion can apply. Inside the lambda given to DrawLabelled, I copy value's components into a numerics Vector3 and call InputFloat3 on that. Then I copy X, Y and Z back into value and return the changed flag. The lambda closes over value, so field.SetValue(target, value) still sees the edited components when DrawLabelled reports a change. Writing value back unconditionally is harmless, because an unchanged input returns the same floats. I keep it inline rather than adding a helper, since this is the only field type in this code path that needs it. Other branches, such as any Vector2 or Vector4 handling further down, still need a look in case they pass refs the same way.

Beyond this helper, any other code that reads .x or .y off ImGui return values has to switch to .X or .Y. Style fields such as ItemInnerSpacing, GetContentRegionAvail and GetMousePos count too, wherever they are used.

For testing, the main goal is a clean compile against the new binding, with behaviour unchanged. A quick check should cover four things. The graph's label column width is unchanged for sample min and max values. The locked time editors are as wide as their formatted text. The hover highlight box still sits left of the cursor, stepped down by ActiveLineIndex lines. Editing one component of a Vector3 field through the inspector writes all three components back to the target and reports a change.